The ticket test setup rewrites the test host's config file on disk the first time it runs, inserting TicketService and TicketServiceFactory app settings and saving. Tests shouldn't mutate their own configuration file. They need to initialize without touching or depending on writable config.

Right now the one-time initializer, after pointing BaseSystemInfo.UserCenterDbConnection and BusinessDbConnection at the connection, opens the app's configuration file through ConfigurationManager.OpenMappedExeConfiguration. If no TicketService key exists, it adds TicketService = "DotNet.Business.Ticket" and TicketServiceFactory = "TicketServiceFactory", saves the file and refreshes appSettings. That is a side effect on the test runner's config file. It can fail where the file is read-only or missing, and it leaves state behind between runs. It is probably also why the file needs System.Configuration at all.

I'm dropping the whole block and the System.Configuration using, and leaving ready = true set as before. I need to check whether anything still reads TicketService or TicketServiceFactory from appSettings. If it does, those keys belong in the test project's own config file or should be resolved some other way, not written at runtime. A test should confirm that initialization completes and the ticket tests still pass with an unmodified config file.